The measuring device position offsets dialog fragment subscribes to its view model's OnClosed event and never unsubscribes. Once the fragment is destroyed, the view model still holds the handler and the dialog it captures, so a later close can cancel a stale dialog and the fragment stays reachable. The subscription should end with the fragment's lifetime.

Right now OnCreateDialog builds the dialog and then, if m_vmOffsetsDialog is set, attaches an anonymous lambda to its OnClosed event that calls dlg.Cancel(). Because the lambda is anonymous, nothing can remove it afterwards. The view model therefore keeps a reference to the lambda, and through it to the old dialog, for as long as the view model lives. If the fragment is destroyed and recreated, each OnCreateDialog call stacks another handler on top of the ones before it.

I'll keep the lambda in a field, m_onClosed, typed as DialogEvents.OnClosedEventHandler, and remove it in an override of OnDestroy before calling base.OnDestroy(). OnDestroy fits because it is the counterpart to the fragment's setup. If the view model is null, both the subscribe and the unsubscribe are skipped. If OnCreateDialog throws before subscribing, m_onClosed stays null, and removing a null handler does nothing. The existing comment should say that OnDestroy removes the handler. A test should destroy the fragment, raise OnClosed on the view model, and check that the old dialog is not cancelled and the fragment can be collected.